While the script is rolling, the keyboard can flip the mirror but cannot turn "Follow my voice" on or off. Pressing V should do that. Voice following is a Pro feature, so without Pro the key should end the roll and open the Get Pro window.

The key handler in MainForm already uses M to flip prompter.Mirror and keep cbMirror in step. There is no key for voice. I can't toggle a prompter property the same way, because the recogniser is started by StartPrompting and the Pro gate probably lives behind cbVoice. So V ends the roll the way Esc does with StopPrompting, then flips cbVoice.Checked so the box's own handling and Pro check run. If IsPro() is true, the roll starts again and StartPrompting picks up the new voice setting. That avoids putting the gating logic in two places.

Without Pro, the roll stays stopped. A test should pin this down: after Start prompting and V, the key is handled, the box is unchecked, the title is "Get Pro", lblProStatus shows the needs-Pro text, prompting is false, and the prompter is hidden.